In the tutorial, the window-pot lesson (step 6) and the AC lesson (step 7) each wait for the player to pass a hazard. If the player ignores it and the hazard drifts off screen unpassed, the lesson must send another one rather than stall for ever. Otherwise a new player can get stuck with no way forward. Nothing in the play tests guards this today. I want a test that plays the tutorial to those steps, lets each hazard leave unpassed, checks that a fresh one appears on the same step, and then finishes the tutorial.

The play tests already start games through `Harness.NewGame`, click through the menus, and drive play with `Press`, `PlayFrame` and `WaitUntil`. None of them covers the tutorial lessons where a single hazard has to be passed. Getting to steps 6 and 7 means playing through the earlier steps. Steps 1 and 2 need taps, not normal play, so I'll add a small helper that plays frame by frame until a condition holds. While `currentStep` is at most 2 and step 2 is not complete, it taps on every 20th frame. After that it falls back to `PlayFrame`, passing `currentStep >= 4` as its second argument. Making the caller supply the stop condition lets one helper serve both "reach step N with hazard X on screen" and "tutorial complete".

For each of (6, "WFPot") and (7, "AC"), the test plays until that step is current and the hazard object exists. It then calls `Press(false, true)` so the player rests at the bottom, waits up to 15 seconds for the hazard to disappear, and asserts it is gone. It then waits up to 5 seconds for another one, asserts it exists, and asserts `currentStep` has not moved. That pins down the real need: the lesson respawns the hazard and does not advance or count the missed hazard as passed.

`Random.InitState(3)` keeps the run deterministic. The final play-through, bounded at 60 seconds, checks that letting a hazard go does not leave the tutorial unable to finish. The time limits are generous so the test fails on a stall, not on ordinary timing. Whether the game code already respawns the hazard probably still needs a look.